The KJClub partner-login test checks the "server does not answer" case only at the very end. By then kj7 has already logged in and out, and the test never points the server URL back at the test server, so the settings are left aimed at a dead address. Move the failure check ahead of the successful login, give it its own partner account, and restore the server URL afterwards. The failure case should then stand on its own, and the test should also show that a normal partner login still works after a failed one.

Right now the KJClub part of this test logs kj7 in, logs out, and only then runs the unanswered-login case. That case reuses kj7 and mb_email kim%40x.org, waits for the dialog, sets ZalteVoSettings.instance.serverURL to an unreachable local port, closes the dialog with Ok, and asserts LoginType.Normal, an empty loginEmail and the content Text(1037) + " (500)". There are two problems. The test ends with serverURL still pointing at a dead address. And the failure runs against an account that has already been linked and logged out, so it is hard to tell what the check actually shows.

I'll move the failure case up, to just after the web view close check and before the first kj7 login. It gets a fresh account: server.State.NewAccount().kjId = "kj9", and the web view message uses mb_id=kj9 with a different email. The steps stay the same: wait for GUIMessageDialog.isShowing, break the server URL, close with Ok, wait for loadingPanel to go inactive, then assert on the same tuple. Straight after that I'll set serverURL back to server.BaseUrl. The existing kj7 login, the wait for LoginType.KJClub and the logout then run against a working server, so they also show that a failed partner login leaves nothing behind that blocks the next one. I considered keeping the case at the end and only restoring the URL there. That would still leave it depending on kj7's earlier history, and it would lose the recovery check.

Things I need to watch: kj9 must exist in server state before the message is raised, so the first request gets its answer and the confirmation dialog appears. The URL must be swapped before Close, because that is what turns the follow-up call into the 500. And the later kj7 assertions must still hold once the dialog from the failure has been dismissed.